When a user picks a customer in the transaction form and that customer's GOLONGAN has no matching entry in the GOLONGAN table, the form updates only the customer key. The name, credit limit, terms of payment and pharmacy-licence fields still hold the previous customer's values. That risks saving a transaction with the wrong customer data. Every selected customer should fill its own details, whether or not it has a matching group.

After the popup returns, the handler stores resultKey in txtPelanggan.Tag. It then runs one query against cards, joined to GOLONGAN on C.GOLONGAN = GOL.NOINDEX to pick up the group DISCOUNT, and fills the fields inside a foreach over dt.Rows. Because the join is INNER, a card whose golongan is null or points to a missing NOINDEX returns no rows. The loop body never runs, so the stale values stay on screen. The comment above the query already describes this behaviour.

I am switching to a LEFT JOIN. The card row then always comes back, and DISCOUNT is simply null when there is no matching group. Fetching the discount in a second query would also work, but it means an extra round trip for no gain. I still need to check how the loop body reads DISCOUNT. If it converts the value through MyConvert or something like it, a DBNull probably becomes zero or empty, which is what I want. A direct cast would throw, so that needs a look. The quote doubling on the key stays, and I will reword the comment to match. A test should select a customer with an unmatched golongan right after one with a valid golongan. It should confirm that the name, terms and credit fields change to the new customer and that the discount ends up empty or zero.